Each service controller reports failures with its own kind of result code. Some pass bare numbers such as 100000005 and 100000003. Some cast a local state enum, and some use a separate error-code enum. For example, the controller that adds, modifies and pages reback device info, and queries repair statistics, hard-codes the numbers. Clients and maintainers cannot tell from the code which number means what, and different controllers may not agree. I want every controller to use one shared, named set of result codes for "token check failed" and "general failure", so responses stay consistent.

In this controller, every action follows the same pattern. If `Session.Instance.CheckeToken` rejects the token, the action returns `CustomResult.Fail(100000005, "安全验证失败，请重新登录")`. If the service call returns false or a null list, it returns `CustomResult.Fail(100000003)`. The catch block logs the exception and returns `CustomResult.Fail(100000003, ex.Message)`. The add and modify actions also notify every key in `Session.Instance.DictionaeryIps` after a successful save. The two paged queries return `CustomResult.Success(pageIndex, lst.Count(), totalCount, lst)`. None of that flow needs to change. Only the code values passed to `Fail` do.

The problem is not that this controller is wrong on its own terms. The problem is that the same two concepts appear in at least three forms across the controllers. This file uses raw literals. The production-knot controller uses `(int)CustomState.VerificationFail` and `(int)CustomState.Fail`. The unqualified-info controller uses `ErrorCode.HaveNotMatchAuthorize` and `ErrorCode.BuniessLogError`. A reader cannot tell whether these are meant to be the same numbers. Changing a code means hunting through literals. I want one `ResultCode` type with `TokenError` and `Fail` members, used everywhere.

I could cast the existing `CustomState` enum in this file, since the code already suggests it. That would still leave `ErrorCode` in another controller. The cast to int also throws away the type at the call site. A single shared type that `CustomResult.Fail` accepts directly removes the casts and the literals together. So I am converging on that type rather than on one of the existing enums. The unqualified-info controller will drop its `Common.Enums` using. Its `Constants.ReadDataException` moves to `ErrorMessage.ReadDataException`, so that file changes a bit more than the mechanical swap.

The main risk is the numbers clients actually receive. Clients probably compare against 100000005 and 100000003. I still need to check that `ResultCode.TokenError` and `ResultCode.Fail` resolve to those values. I also need to check what `CustomState` and `ErrorCode` mapped to before. If any controller was sending a different number, unifying changes its wire output, and that should be a deliberate decision. I also need to look at the `Fail` overloads. Calls like `Fail(ResultCode.Fail, null)` and `Fail(ResultCode.TokenError, message, null)` must bind to the intended signatures without ambiguity once the parameter type changes. Any remaining int-taking overload should either stay for compatibility or go away entirely.

Beyond this file and the ones already touched, every other controller that calls `CustomResult.Fail` with a literal or an old enum has to move as well. Otherwise the inconsistency just shrinks rather than disappearing. If `CustomState` or `ErrorCode` end up unused, they can probably be removed. That is worth checking across the whole project before deleting anything. The log messages and Chinese user-facing strings stay as they are.

Tests should pin down the observable codes for each action in this controller. A bad token should yield the token-error code with the re-login message. A false or null service result should yield the general failure code with no message. A thrown exception should yield the general failure code carrying `ex.Message`. The test should assert the concrete numeric values in the serialized response, not just the enum member names, so any drift in the wire contract shows up immediately. The same assertions applied to a second controller, such as the memorandum one, would confirm that the controllers now agree.